CActivityMain uses scene IDs that are not in the scene list. The case that is meant to force a fade names a "check" scene, and the live-fes event icon jumps to an "event" scene. Neither ID exists in CSceneList.eSCENE, so these transitions cannot build or reach a real scene. They should use the scenes that actually exist.

CActivityMain switches on the ID of the scene it is about to go to. Idol select gets the activity scene as its back scene, and one case sets m_bSceneFade. That case is written as CSceneList.eSCENE.eCHECK, but the scene list has no check scene, so it does not resolve. The live-fes icon handler has the same problem: it sets m_iSceneID to eSCENE.eEVENT, which is not a member either. Other code that maps onto CSceneList.eSCENE treats eMUSIC_SELECT as song select and eEVENT_TOP as the event screen. CStageSelectMain's EVENT_MUSIC_SELECT and the tutorial's EVENT_STRUCTURE group both point at eEVENT_TOP.

I'll retarget the forced-fade case to eMUSIC_SELECT and the live-fes icon to eEVENT_TOP. I'll also reword the comment so it says plainly that there is no check scene. I won't add the missing members to the enum, because that would invent scenes with no scene info behind them. A test should check that the live-fes icon, when no transition is already pending, loads the event top scene with a fade. It should also check that the music select transition sets m_bSceneFade.